In the Lua behaviour bridge, the field that holds the Lua-side FixedUpdate callback is named `fixedUpdate`. Every other cached callback carries a `lua` prefix, and this name sits close to Unity's own `FixedUpdate()` method on the same class, so it is easy to confuse the two. The field should follow the same naming as the others, with no change in behaviour. Nearby files have similar unclear local names that also need tidying.

The class caches Lua functions as delegates: `luaStart`, `luaUpdate`, `luaLateUpdate`, `luaOnDestroy` and so on. The one for FixedUpdate is just `fixedUpdate`. It is fetched from `luaObj` with the key "FixedUpdate", null-checked and invoked inside Unity's `FixedUpdate()` method, and cleared in the teardown block before `luaObj` is disposed. A reader sees `FixedUpdate()` calling `fixedUpdate(luaObj)`, which looks like recursion at a glance. Renaming the field to `luaFixedUpdate` makes it match the others and removes that confusion. The Lua key string "FixedUpdate" stays as it is, because that is the name Lua scripts define.

The field is private, so the rename touches only this file: the declaration, the `Get` out-parameter, the null check and call, and the reset to null. I'll grep to make sure no other reference is left. While I'm here I'm also renaming a few misspelled locals in other files, `cinfig` to `zipAsyncData` and `fackEnv` to `scriptEnv`, along with the comment that names it. No behaviour changes. The only useful check is that it compiles and that a Lua object defining FixedUpdate still receives its fixed-step calls.